Boss behaviour does not match the game mode or show type actually in play. In chapter play, boss stats, the pre-fight dialogue and kill counting should all follow the chapter rules. Today they test a `GameModeEnum.Challenge` value, while the rest of the game now calls that mode `Chapter`. The boss slide-in likewise tests a `BossShowType` member that no longer matches the shared definition. The result is that boss code either fails to build or takes the wrong branch. It should agree with the mode and show-type names used everywhere else.

Boss attribute setup, `WaifForFight` and the kill-counting path each branch on `Globe.gamemode == GameModeEnum.Challenge`. That is the branch that loads per-chapter stat arrays, plays the dialogue and calls `UserData.KillOne`. Elsewhere the same chapter mode goes by several old names: `General` in spawning and event code, `Level` in the chapter title screen, `Normal` in the reward screen, and `Coop` in monster kill counting. Those files are moving to a single `Chapter` value. If the boss code keeps `Challenge`, it either references a member that no longer exists or never matches while a chapter is being played.

The slide-in has the same problem. The no-warning event handler and `AfterWarning` compare `showType` against `BossShowType.LeftToRight`. The old `BossShowType` (none, text, animation, both) is being removed from the spawn-entry file, so the comparison has to use a member of the shared definition. That member is `RightToLeft`, the direction that sets `moveType = 0` and handles `destPos == 0`. The comment in the no-warning branch still describes a left-to-right slide. I should check it against the enum and the movement code so the wording and the behaviour agree.

I am renaming the references rather than adding an alias or keeping `Challenge` as a second value. Two names for one mode is what let these branches drift apart. The `Boss` and `Defend` branches stay as they are. A test should put the game in chapter mode and confirm that a boss loads its chapter-indexed stats, shows its dialogue outside teaching, and counts kills through `KillOne`. A second test should check that a `RightToLeft` boss, with and without a warning, gets `moveType` 0.